The engine's record and progress methods have unreadable names (ZmeCY, eaBt), and several helpers are just as cryptic (ho, PZzPXZ, gn, gh, b1ClYZ, jv.ic). Doc comments and tests point at those names, so the code is hard to follow. They should carry names that say what they do.

In this file, the Updater's doc comments name the engine's per-item record as j8osm.ZmeCY and its progress as j8osm.eaBt. Those are the calls that reach WriteLogRecord and ReportEngineProgress. The names tell a reader nothing. The item handlers call ZmeCY then eaBt once an item is done, and the service test calls them directly. So I'm renaming them to WriteRecord and ReportProgress. Other cryptic helpers get descriptive names too: ho becomes JoinMessage, PZzPXZ becomes MapMetadataRow, gn becomes LogFileStates, gh becomes RecordRowMessage, b1ClYZ becomes RemoveAttachments, and ic becomes ProcessFile.

This is a rename only. Behaviour and call order stay as they are. In this file the only edits are the four comment references, so they name the methods that now exist. Every call site, the surrounding comments, and the service test that invokes ZmeCY and eaBt move to the new names together. The build is the real check for any missed caller. The existing test should keep passing unchanged: it writes a record, reports progress, and reads Tasks.txt.